The scripted playthrough only checks a single revive. It buys the props once, drives until the first death, accepts one revive and then just drives on. That leaves untested what happens when a player buys the props several times and then dies and revives repeatedly. It also never covers turning the revive down. I want the scenario to exercise several death-and-revive cycles in a row and then decline the final offer, so the run really ends.

Right now Main seeds the host with Host.Reset(7) and calls button_shopPackage and button_PayProps once each. After the tap that starts the run, it drives for up to 60 one-second steps while GameState.m_currentState is GameStart. It waits 2.5 seconds, reports whether a Panel_Resurrection object exists, taps button_Panel_Resurrection_YES, and then drives ten more seconds without checking anything. So any stock of revives beyond the first, and the "no" path, are never reached. I'm changing the seed to 3. Presumably that gives a run where the car dies reliably, but I should confirm the timing still holds with that seed.

I'll buy the props three times so there are enough revives for repeated deaths. The driving phase then goes inside an outer loop counted by life. Each pass drives until the state leaves GameStart, or at most 60 seconds, waits, and reports whether the revive panel appeared. On the first three passes it taps yes. On the fourth pass it stops after the report and the script taps button_Panel_Resurrection_NO, so the run ends. I'm putting the break after the panel report rather than before it. That way the final offer is still observed before the decline, and the transcript shows four offers or their absence.

One edge case: if a life outlasts 60 seconds, the loop just moves on with the car still alive. The report then says "no revive panel", and the next tap lands on nothing. The transcript should make that visible. A good check is that every pass reports "revive offered", and that Host.Errors stays empty after the no tap.